Several members of the static `UpdateDB` class carry misspelled names: `closeMachineConnetion`, `closePlantConnetion` and `WindowHiddendOnce`. They make the update-pass code harder to read and search. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

At the end of each pass, the window code calls `UpdateDB.closeMachineConnetion()` and `UpdateDB.closePlantConnetion()`. It copies `UpdateErr[i]` into `UpdateErrMem[i]`, sets `FirstCycleDone[i]`, and updates `tbLastUpdate`. The first time through, it minimizes the window and sets the static flag `UpdateDB.WindowHiddendOnce` so that this happens only once. The only problem is the spelling, which invites typos and makes grep miss the names. I'm renaming the declarations in `UpdateDB` to `closeMachineConnection`, `closePlantConnection` and `WindowHiddenOnce` rather than adding correctly spelled wrappers. Wrappers would leave two names for the same thing.

Because these are plain renames of public static members, the compiler catches any call site I miss. I still need to search the rest of the project for the old names, including any XAML or reflection-based use, which the compiler would not flag. Behaviour does not change, so a test only needs to confirm that the project builds and that the window still minimizes once after the first pass.